The project does not compile. Many files import `com.game.AppNet` with a plain namespace `using`, but `AppNet` is a type, not a namespace. Calls such as the camera buttons' `main.OpenCamera` therefore cannot resolve. The build needs to work again with the existing behaviour unchanged.

Right now this view opens the camera from two buttons. Both pass `pcbCallback` and `fileName` to `main.OpenCamera`, and the last string picks the capture mode ("TakePhoto" or "takeCamera"). The file imports `com.game.AppNet` as a namespace. Since `AppNet` is a class, that directive is invalid and brings in nothing, so the bare `main` has nothing to bind to. The fix for the import is to make it `using static`. The same edit is needed in every file that imports `AppNet`, and a few of those files also drop unused usings.

Even with the static import, I will write `AppNet.main` at each call site instead of relying on the bare name. The enclosing namespace `com.game.module` probably holds a child namespace called `main`, and namespace lookup would find that before any static-imported member, so the bare name stays ambiguous or wrong. `AppNet` itself resolves through the enclosing `com.game`. Other files that call bare `main` inside `com.game.module.*` need the same qualification and still need a look. The test that matters is a clean build, plus both buttons still opening the camera in their respective modes.